Many implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified inside their `TypeInfos` overrides. The name `Main` should always resolve to the framework's `NetScriptFramework.Main`, whatever else named `Main` is in scope, so these type-info lookups stay correct and keep compiling.

Each implementation class, including impl_017c_anonymous_namespace__PerkSelectConfirmCallback, overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id. That works only while the simple name `Main` binds to the framework's static class. These files live in a large generated namespace that also contains game types. If anything named `Main` appears closer in scope, probably a game-side type or namespace within SkyrimSE, the reference becomes ambiguous or binds to the wrong symbol.

I will write out `NetScriptFramework.Main.GameInfo` in full in every `TypeInfos` override. I prefer that to a `using` alias, because an alias would mean editing each file's header and would still depend on lookup order. The ids (0x0000017C, 15747 and others) and the surrounding `Cast<T>` bodies stay as they are. The other implementation files that use unqualified `Main.` probably need the same sweep, so I still need to search for any I missed. A clean build is the main check. A simple test could confirm that `TypeInfos` still returns the framework's entries for a known id.